The routine that moves a pawn works out the pawn's home-square index for its old location and for its destination. Each index is computed twice: once in the condition and again when indexing into HomeOf. The lookup is repeated for no reason, and the doubled expressions make the bookkeeping harder to read. I want each home index looked up once per move. The behaviour of freeing the old square and occupying the new one must not change.

Right now, when a pawn leaves its square, the routine first checks the quadrant matrix position through MatrixPos4KwadrantMember. If the pawn isn't recorded there, it falls back to HomeIndex(Kleur, Pawns(k).MyCurrentLocation). That index is used in the ElseIf test and then computed again to clear HomeOf(Kleur)(...).InUseBy. The destination side follows the same pattern with HomeIndex(Kleur, Bestemming.Name), once to test and once to set InUseBy. I'll compute each value once into a local, next to Oud and Nieuw. For the old location this has to happen before the matrix-clearing branch, because the pawn's current location is still the pre-move one at that point. Computing the index eagerly means HomeIndex also runs when the matrix branch is taken, where before it didn't. That is probably harmless if HomeIndex only reads state, but I should confirm it has no side effects.

The results should match the current code. It still clears the old home slot only when the matrix slot isn't owned by this pawn and the index isn't -1. It still sets CurrentDistanceFromHome to StepsToEntry(Kleur, Nieuw) + 1, to 0, or to 40 under the same conditions. A test should move a pawn from the board into a home slot and from a home slot onto the board. It should then check that the InUseBy values and CurrentDistanceFromHome are the same as before.